In the section view's handling of rank info, the top-ranks loop still requests a Facebook image for entries whose facebookId is empty or "-1". Those ids are placeholders with no real user behind them, so the requests are wasted and possibly error-prone. Top ranks should skip them for both the profile and the image request, the same way the ranks loop does.

Right now, for each obj in info.topRanks, the profile request through APIMgr.FacebookUser sits inside a guard. That guard rejects an empty facebookId and the "-1" sentinel. The image check is different: it tests _gateInfo.IsContainsID and calls APIMgr.FacebookImage, and it sits outside that guard. So a placeholder id still fires an image request whenever the gate info doesn't contain it, which for those ids is probably always. The comment even says only the profile request is skipped.

The simplest fix is to move the image block inside the existing id guard rather than repeat the empty and "-1" checks. This matches how the following ranks loop is described. I should still confirm that loop really nests both requests. The cache check on _gateInfo stays as it is, so real ids behave the same. I'll update the comment to say both requests are skipped. A test should pin that a top-rank entry with "" or "-1" triggers no FacebookImage call, while a valid uncached id still triggers both calls.